When a user books an event in the app, the booking request cannot say which course is being booked. It also cannot tell the server to go ahead when the user is already on that course or has another event the same day. Once warned, users want to confirm and book anyway. Separately, the site record carries no plain name value for screens to show.

The booking model in this file has MaxAttendees, TotalBookings and Cancelled, and nothing after them. There is no way to attach the event course or to pass the user's choice to override the duplicate-course and same-day checks, so the only outcome today is the warning itself. I'm adding a bookingType property typed as Bravatec.Core.Models.Api.Event.Course, which is fully qualified to avoid clashing with local types. I'm also adding two booleans, ByPassDupeMessage and ByPassSameDayMessage, instead of one combined flag, so that each warning can be accepted on its own. The odd casing of bookingType probably has to match what the server serialises.

The site summary class uses public fields, and I'm adding a Name field next to SiteName in the same style. I still need to check which callers build these objects and whether the API fills Name. Tests should cover a few things. Both flags default to false. Each flag alone lets the booking through only for its own warning. The course and Name round-trip through JSON.